Closing the pause menu always hides and locks the cursor and sets time back to normal speed. If the overview with its free cursor was open, or R had slowed time, both are lost after a pause. Resuming should return the game to the state it was in before pausing.

Right now the resume branch of the Escape handler in gameuicontr hard-codes three things. It sets Cursor.visible to false, sets lockState to Locked, and sets Time.timeScale to 1. So pausing while the overview camera is active drops the player back into locked mouse-look. Pausing after R has changed the time scale snaps it back to 1. CharController already keeps a `time` field that copies Time.timeScale. Its comment says it mirrors timeScale, so the pause menu shows there as 0.

I'll restore timeScale from that field rather than keep a separate copy in gameuicontr. The cursor comes from `camera_scen.activeSelf`: visible and unlocked if the overview is up, otherwise hidden and locked. I'll update the comment on `time` to match how it is now used. A test should pause and resume after tapping R and check that timeScale comes back as 0.1. It should also keep the existing check that a plain resume gives 1 and a locked cursor.